The header comment at the top of this service contract says query-string JSON parameters are read through a behaviour that the host is replacing with a broader web behaviour, which also fills in missing POST query variables and answers exceptions with JSON. The comment should name the behaviour and file the host actually uses, so readers are sent to the right place.

The contract's header explains that the non-body complex parameters travel in the query string as JSON, read by JsonQueryStringConverter, which the host attaches through JsonQueryStringBehavior in JsonQueryStringBehavior.cs. The host is switching to a single JsonWebHttpBehavior in JsonWebHttpBehavior.cs. That behaviour keeps the converter, gives POST operations the type default for a left-out query variable, and turns exceptions into HTTP 500 with a JSON message. Once that happens, the old name in this header points at nothing. I only change the behaviour and file names. The rest of the paragraph stays the same. Its claim that a left-out query variable arrives as its type's default should now hold for POST operations too, though that still needs checking.

This header is stamped into every contract by the generator's sb.AppendLine calls. So the generator line has to change together with each contract, or the next regeneration brings the old name back. A quick check is to regenerate and confirm the contracts come out byte-identical. A search for JsonQueryStringBehavior should then find no references left.